In the device response parsing, the error-code check stores the result of PickUpWorstError in a variable named just `res`. Whoever reads the long chain of comparisons that maps codes like 99, 40, 20 and 10 down to 0 onto Error values cannot tell what is being compared. The variable name should say what it holds, and the mapping must behave exactly as before.

Right now the code takes the second element of `splited`, passes it to PickUpWorstError, and puts the integer it returns into `res`. A chain of else-if comparisons then maps that value onto `result.Error`: 99 is DeviceCommandError, 40 is DeviceAdcVthn2Error, and so on down to 0, which is NoError. The name `res` says nothing about what the value is. It sits right beside `result`, which is easy to mix up with it, and the comment above the block (エラーコードの判定) only says the block judges an error code. I'll rename it to `worstError` so each comparison reads as "the worst error code is N". Replacing the chain with a switch or a lookup table is tempting, but that is a structural change. I'm keeping this a pure rename so it is obviously behavior-neutral and easy to review.

The variable is local to this block, so I only need to update its declaration and every comparison in the chain. I should still check further down the method, after the `== 0` branch, for any fallback `else` or later use of `res`, and rename those too. No codes, Error values or branch order change. A test should give each code in the chain, including 99 and 0, and check the resulting `result.Error`. That shows the mapping is the same before and after the rename.